After paging forward with Next in the event viewer, clicking the Source column header again does not reliably flip the sort direction. Each header click should alternate the order, even when a page change happens between clicks, so users get the order they expect.

The existing grid test clicks the Source header twice. It expects descending order first, then ascending, and checks each adjacent pair with string.CompareOrdinal. It never pages between the clicks, so it cannot catch a toggle that goes out of step after btnNext_Click. In the header handler, the sort direction probably follows the parity of sortOrd. Dropping a selection already moves sortOrd on one step. Taking a new selection on, when selectedItemErrID is null, does not, so a page change can leave the next click sorting in the same direction again. The handler fix is to bump sortOrd in that case too.

I am extending the loop to three clicks and calling btnNext_Click just before the second one. I first assert that the top row's itcErrorID actually changed, so the page really moved. Then I refresh selected from the current row, because the selection on the new page is different. The expected direction should be descending on clicks one and three and ascending on click two. That pins down that the toggle survives a page change and keeps alternating after it.